In this mobile UI component, the field that holds the main label's RectTransform is named as if it belonged to the dropdown. It is actually taken from `label`, and it is used to save, shift and restore the label's offsets. The misleading name makes the offset-handling code harder to read and invites mistakes. The field should be named for what it really refers to, with no change in behaviour.

In `OnMobileRefresh`, `dropdownRectTransform` is assigned from `label.GetComponent<RectTransform>()`, not from `dropdown`. Everything that uses it works on the label. The offset-saving block stores its `offsetMin`/`offsetMax` into `minOffsetOriginal`/`maxOffsetOriginal` and then sets `minOffsetInputText`/`maxOffsetInputText`. The comment there already calls this "the main label's offsets". The restore branch writes the saved offsets back and calls `label.SetActive(true)`, but only when `maxOffsetOriginal` isn't zero. A reader sees "dropdown" next to a separate `dropdown` field and can easily assume the dropdown is being moved.

I'm renaming the private field to `labelRectTransform` and updating its four uses: the assignment, the restore, the save and the shift. I'm not moving the `GetComponent` lookup or changing when it runs, because any reordering could alter behaviour, and this should stay a pure rename. The field is private, so no other file should reference it. Also, Unity serializes only public or attributed fields, so nothing serialized is affected. The zero-vector guard on `maxOffsetOriginal` and the save and restore order stay as they are. No new test is needed beyond confirming it compiles and that the existing flow still shifts the label and then restores its original offsets.